The Renko helpers are being tidied so that shared pieces live together under RenkoParameters and the empty-string check is a plain string check rather than a generic one. Every call site needs to keep building, and chart label drawing and box sizing must behave exactly as before.

In the label-drawing code I read the annotation's Text and call RenkoParameters.IsEmptyString<string> on it, passing two extra integers, 719 and 648, whose purpose is unclear. If that check reports empty, the label falls back to a formatted Julian date. That date comes from FirstVisibleIndex plus the x value at StartPoint.x plus one, rounded through OhlcSeriesPainter.RoundValue. Once IsEmptyString stops being generic, the explicit <string> argument will no longer compile. I could keep a generic overload just for old callers, but dropping the type argument is simpler. It works in both cases, because the argument is already string-typed and inference picks string anyway. The integers stay as they are.

The fallback has to stay the same. A non-string Text becomes null through the `as` cast, so I should check that IsEmptyString still treats null as empty. Other callers that pass an explicit type argument need the same edit. The box-size code should compare against the price-source enum's new home under RenkoParameters. A test should pin that a non-empty Text is drawn unchanged and that null or empty Text produces the date for the start-point column.